The desktop UI tests repeat the same four-step sequence in several places to bring a window up to date before asserting: run queued dispatcher jobs, lay out, force render ticks, and run jobs again. Have one shared way to do this, so the copies cannot drift apart and tests stay short.

Right now the window-settling sequence lives in three places. ShownMainWindow has a protected Pump() for its own window. WindowJobsTests has a private static Pump(Window). The TourAccountTests case that checks the installer status message writes the steps out inline for a second window it opens (own): Dispatcher.UIThread.RunJobs, own.UpdateLayout, AvaloniaHeadlessPlatform.ForceRenderTimerTick(2), then RunJobs again. The protected Pump() only works on the fixture's main window, so it can't serve that inline case, and that is probably why the copy exists.

I'm moving the body into a static Ui.Pump(Window) next to ShownMainWindow. The protected Pump() becomes a call to it, and WindowJobsTests picks it up through a using static and drops its own copy. The inline sequence in TourAccountTests becomes Ui.Pump(own). The steps stay the same, so the hit-test assertion that own.Status is the topmost visual at its centre should behave as before. This is a refactor, so no new test is needed. The existing tests passing is the check.